With autocomplete on, selecting a value can fill one option and then also fill a later option with a value that the first fill blocks. The configuration ends up inconsistent. Each auto-fill should respect the blocks created by earlier fills in the same pass.

Right now the autocomplete loop walks the options. When an option is narrowed to exactly one candidate, it calls Select on that value. Options with zero or several candidates stay empty. The blocked state is not recomputed after each of these selections, so the next option is judged against stale blocks. In the test scenario, picking bandwidth "10-850" blocks emgRate "1926" and accRate "148". That narrows emgRate to "2148", which blocks accRate "370". But accRate was probably still judged with "370" available, so it got filled with a now-blocked value.

The smallest fix is to call UpdateBlockedValues right after each Select inside the single-candidate branch. I could instead recompute once after the loop, but that would still let later options see stale blocks. Recomputing per fill makes the order of fills matter in a consistent way. The test should pin this down: emg ends up as the fast value, and acc stays null because both of its values are blocked.